The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type-instance records through the unqualified name `Main`. That only works while nothing closer in scope is also called `Main`. Once something nearer takes that name, these `TypeInfos` properties either stop compiling or resolve against the wrong thing. Every implementation class, including the nested BSTArray and smart-pointer wrappers, should always reach the framework's own `Main.GameInfo`, whatever names exist in the surrounding namespaces or containing types. Each class must keep returning the records for its own id.

Every implementation class in this area, both the nested BSTArray wrappers and the top-level ones, overrides `TypeInfos` with one expression: `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is fixed per class. In this file the ids run 17430 through 17438, and the sibling classes use values such as 15747 to 15762, 3678, 3693 to 3696 and 0x0f5a. The doc comment on the first wrapper states the rule: the id selects that array's records in the game info, and each wrapper uses its own id.

The weak spot is how the compiler resolves the simple name `Main`. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, and in this file the impl classes are nested inside an enclosing type. The compiler looks for `Main` in the enclosing types first, then in `Implementations`, then `SkyrimSE`, and only after that in `NetScriptFramework`, where the framework class probably lives. If any of those nearer scopes gains a type, member or namespace called `Main`, the lookup stops there. The result is either a compile error or, worse, a silent binding to something else that happens to have a `GameInfo` member. The game-facing API may well want a `Main` of its own, so this collision is plausible.

The fix is to spell the reference as `NetScriptFramework.Main.GameInfo` everywhere. I considered a `using` alias at the top of each file. That scatters an alias through many generated files, and it still depends on the alias name itself not colliding. I also considered `global::NetScriptFramework.Main`. That is the most defensive form, but it is noisier, and the leading `NetScriptFramework` identifier only needs to reach the root namespace. That holds as long as nothing nested is itself called `NetScriptFramework`, which I don't expect. The fully qualified name is short and consistent with the rest of the code. It also plainly documents which `Main` is meant.

The edit is mechanical but broad. It touches every `TypeInfos` override across the implementation files, including the ones indented inside an enclosing class and the one written with a hex id. The ids must stay exactly as they are, because swapping or dropping a digit would silently attach a wrapper to another type's records. The `Cast<T>` overrides and everything else in these classes stay as they are. There are probably other uses of bare `Main.` elsewhere in these files, for example in method bodies. Those are worth a search, because the same shadowing would break them too.

One edge case is the nested wrappers. They sit inside a containing type, so a member named `Main` on that containing type would shadow the framework class even with no namespace-level conflict. Qualifying the name covers that case as well. Another is code generation: if these files come from a generator template, the template needs the same qualification, or the next regeneration will reintroduce the bare name. That still needs a look.

For verification, the project should build cleanly with a `Main` present in the SkyrimSE namespaces. A test should pin down, for a sample of wrappers, that `TypeInfos` returns the same records as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's id, such as 17430 for the first BSTArray wrapper. That confirms both the binding and the unchanged id mapping.